The remote motion-audio handling for the storm hammer identifies spin and wind loop messages by the bare numbers 64 and 65, and it decides "is this spin?" by checking against 64. If the named spin and wind message kinds ever change, the receiving side would silently play the wrong loop or none. I want the receiver to rely on the same named kinds as the rest of the code, so both sides cannot drift apart and the handling reads clearly.

Right now, for a remote effect message, if kind is 64 or 65 and the position a is within 12 units of the local player, the handler calls StormMotionAudio.RemoteLoop with sender, p, a flag that is true only for 64, b.x, and configuration. The spin/wind meaning lives only in those literals, so it is duplicated rather than tied to a single definition. I'll compare against Type.Spin and Type.Wind and pass kind==Type.Spin as the flag. Before that I need to confirm that both names exist, that they equal 64 and 65, and that they compare directly with kind, for example as integer constants rather than an enum that would need a cast. This is the same kind of cleanup as the Thunder Guard message, which should read StaminaCost instead of a hard-coded 50.

I am keeping the scope narrow. Kinds 61, 62, 63 and 66, as well as the nativeFx ranges at 70 and 100, stay as they are for now. Changing them would need the matching names checked one by one, and that work belongs elsewhere. The 12-unit distance check, the use of b.x, and the branch order all stay the same, so behaviour should not change. A test should send a spin message within range and expect RemoteLoop with true. It should send a wind message and expect false. It should also send either one more than 12 units away and expect no call.